The transmission reading always shows the port driveline's value, even when the starboard side is asked for. On twin installations, starboard can report the wrong transmission type. Each side should report its own transmission type, just as its availability is already checked per side.

Right now `TransmissionParameter.Value(drivelineSide)` passes the side only to `ParameterGroup.Unavailable`. It then always reads `ParameterGroup.bytesPort[ByteIndex.Value]`, and the comment there says the side only affects the availability check. So a starboard request checks starboard availability but decodes port data. I want to index the buffer that belongs to the requested side, so the read and the availability check agree. I still need to confirm that `ParameterGroup` has a per-side accessor such as `GetBytes(drivelineSide)` that returns the starboard buffer for starboard.

`ByteIndex` is declared in `ByteParameter` as a plain `byte`. A null index leaves it at 0, so I index with it directly rather than `.Value`. While I'm here, I'll rename the constructor parameters to `key`, `friendlyname` and `idx` to match the base classes. The null return for an unavailable side stays the same. A test should give port and starboard different bytes at the same index and check that each side returns its own `TransmissionTypes`. It should also check that an unavailable side still yields null.